A louvred sunshade with a very short projection fails to build and throws instead of producing geometry. Below a certain depth the frame-width limits contradict each other. Short projections should still build, with the frame narrowed enough that the two sides never meet.

Right now the louvred case computes the frame width with Math.Clamp, using a lower bound of 0.02 and an upper bound of Math.Min(0.3, P / 3). When the projection P is under 0.06, P / 3 drops below 0.02. That leaves Math.Clamp with a minimum above its maximum, and it throws an ArgumentException. So any louvred sunshade shallower than that cannot be generated at all.

I want to apply the two bounds in a fixed order. First I raise the requested frameWidth to at least 0.02, then I cap it at Math.Min(0.3, P / 3), so the cap wins on a short projection. That keeps the real constraint, which is that fw stays at most P / 3 so the frame at 0 and the frame at P - fw never overlap. Raising the minimum instead would let the sides cross. For normal projections the result is the same as with Clamp. I also need to update the comment to say which bound wins.

A test should build a louvred shade with P around 0.03 and check three things: nothing throws, fw equals P / 3, and ordinary projections still give the clamped value.